The error handling in the REST helper class, and in several other places in the add-in, decides whether to write detailed logs by turning the advanced-logging setting into text, lowercasing it and comparing it with "true". It also calls ToString on values that are already strings. This makes every catch block noisy and harder to read, and it can fail for no good reason while an error is being logged. The aim is cleaner code with the same behaviour: the same log messages in both logging modes, and the same header names returned.

Every catch block in this class builds its log text the same way. It checks `OutlookPlugin.ThisAddIn.reg_advancedlogging.ToString().ToLower() == "true"`. If that is true, the text is "Message:", "StackTrace:" and "Exception:" sections joined with `Environment.NewLine`. If not, it is just the message. Along the way it calls `ex.Message.ToString()` and `ex.StackTrace.ToString()`. `HeaderName` also returns `_name[Index].ToString()`, and `_name` probably already holds strings.

I believe `reg_advancedlogging` is a bool. Lowercasing would only be needed because a bool prints as "True". Turning it into text and comparing it adds nothing, and it hides the fact that this is a plain yes/no switch. Using the setting directly as the condition says the same thing more clearly. The compiler accepts that only if the field really is a bool, so if the project builds, the type is confirmed. If some code elsewhere still sets it from a registry string, that needs a look. The same pattern appears in the appointment-handling code and in the add-in's scheduler code, so I'm changing all of them together and leaving no copy of the old comparison behind.

Calling ToString on a string is more than clutter. If the value is null, `StackTrace.ToString()` throws a NullReferenceException, and in this case it would throw inside the catch block. `Exception.StackTrace` can be null, for example for an exception that was created but never thrown. That is rare in a catch block, but it can happen. Plain string concatenation treats null as empty, so dropping the calls gives the same output when the trace is present and no second exception when it is missing. `ex.Message` is not normally null, so for it this is purely a readability change. `ex.ToString()` stays, because it turns the exception into text.

I could pull the repeated ternary into a shared helper that formats an exception based on the setting. The code clearly suggests one, since the same three-line block appears about nine times in this class alone. I'm holding back for now. The aim is to get rid of redundant conversions without changing structure or output, and each block keeps its own slightly different lead-in text. A helper can come later. Keeping the change mechanical also makes it easy to check that every message reads exactly as before.

Everything else in these blocks stays as it is: the proxy details formatted into the message, the values returned (`ex.Message`, `e.ToString()`, the partly built `request`), and the order of the log calls. I'm not touching the `FieldCollections` lookups by position. In the other files, I'm also removing a few locals that are assigned but never read, an unneeded `$` prefix, and a cast whose result already has the right type. These are the same kind of cleanup and change no behaviour.

A test should check that, with advanced logging on, a caught exception is logged with the Message, StackTrace and Exception sections in the same layout as before. With logging off, only the message should appear. A second case should pass an exception that was never thrown, so its StackTrace is null, through one of these paths. It should check that the handler logs and returns normally instead of throwing. Finally, `HeaderName` should return exactly the name that was given to `Add`.